The names of the message types the server sends back are inconsistent. Some carry a "Response" prefix, some a "Result" suffix, and some no marker at all. A few describe the request that triggered them instead of the data they carry. The personal-file transfer replies and the app image reply in particular read like request/response pairs, not like what they are. I want every server-to-client message named for its content, with one naming style across the protocol. Client handlers should then be easier to match up, and new messages can follow one clear convention.

Right now this part of TcpServerService answers clients with the older, request-flavoured names. The app image goes out as ResponseAppImage. A finished personal-file upload is acknowledged with ResponsePersonalFileUploadEnd, on both the success path and the exception path. A personal-file download opens with ResponsePersonalFileStart and streams ResponsePersonalFileChunk messages. Nothing is wrong with the payloads. The problem is only the names: they don't fit with the rest of MessageType, and they don't say what the message carries.

The plan is to rename the MessageType members themselves and update every send site. Adding aliases or a translation table next to the old names would leave two vocabularies living side by side, and that is exactly what I'm trying to get rid of. In this file the new names are AppImageData, PersonalFileUploadComplete, PersonalFileDownloadBegin and PersonalFileDownloadChunk. Upload and download now read as clearly paired directions. The same sweep covers other partial files of TcpServerService. Some of those merges are real consolidations. CloseSessionsList and UnpaidSessionsList both carry _db.GetUnpaidSessions() and collapse into UnpaidSessionList. The generic Response and the SessionUpdate that only wraps a message and a product both become Success. The prepaid session start becomes the same SessionStarted used after login. For those I still need to check whether the clients treat the merged types identically.

The payloads have to stay exactly as they are. The download path answers with a Begin carrying FileSize 0 and an empty Checksum in two places: when no copy exists on disk, and when the bytes are null or empty. Clients use that as the "nothing to fetch" signal, so only the type name changes there. The upload-complete reply must keep ConfigName, Ok and ErrorMessage on both the checksum-mismatch path and the exception path. The chunk loop keeps its index, total, size and repeated checksum.

Outside this file, the client-side handlers and any switch over MessageType need the same renames. I also need to check how NetworkMessage serializes the type. If it goes over the wire by name, the server and clients must ship together. If it goes by numeric value, the enum order must not shift. A test should pin down that each path emits the expected type with an unchanged payload: image fetch, upload success, checksum mismatch, upload exception, missing file, empty bytes, and a multi-chunk download. It should also confirm that a client can still complete a round-trip transfer.